After a bill is saved, the sell form resets the customer and the tax for the next bill but leaves the company list as it was. When the user then picks the same company again (Zen, say), the bill probably does not get that company's settings back: its tax can stay at the reset defaults instead of Zen's. The next bill should start with the default company, as a freshly opened form does, and picking a company should always give its tax and the next number of its own run.

Right now the post-save reset sets lCustomerNumber back to 1, reloads the customer, and restores cbHaveTax and cbVatType from iSellHaveTax and iSellTaxStatus. It never touches cbCompany. So the list keeps the previous company while the tax goes back to the defaults. If the user selects the same company again, the index does not change, cbCompany_SelectedIndexChanged probably does not fire, and the company's settings are not reapplied. The bill then has Zen's company but not Zen's tax.

I will make the reset match what Load does. It looks up myClass.m_lSellDefaultCompanyID in the Company table and sets cbCompany.SelectedValue to that ID if it exists, or to 0 if not. Then it calls cbCompany_SelectedIndexChanged directly, because setting the value may leave it unchanged and raise no event. Calling the handler every time costs little and makes sure the tax and numbering come from the selected company. I could reset only the index to 0, but that would ignore a configured default company.

The existing save test needs a second Zen bill between the first Zen bill and the no-company bill. The test picks index 1 again and adds part 7 with quantity 1. That bill should be SellNumber 2, with CompanyID 1, bill number "ZEN" plus the two-digit year plus "0000002", and PriceVat 3.5000. That proves both the tax and the run advanced. Zen's NextNumber should then be 3. The no-company bill moves to SellNumber 3 and should still take the branch's first number, and the branch run's NextNumber should remain 2.